The consolidation tests only prove that a hand-built vale posted straight to `CreateUpdateValesTransConsolidado` can be found at the central. They never cover the real path: a vale created at the branch, read back as pending for the central, consolidated, and then marked as sent to SAP so it stops showing as pending. Vault movements (expenses and income) and consolidated transfers have no such coverage at all. The SAP entry query test also expects the quantity as "3", but the service returns it as formatted text. The tests should follow each document's full trip to "sent".

Right now the vale test makes a number with `Nuevo("KV")`. It clones the schema of `GetTablasValesByCodigoConsolidado`, fills a header and a line by hand, and sends that dataset straight to `CreateUpdateValesTransConsolidado` for branch K17. It then checks `GetValesExisteConsolidado` for transaction codes 1 and 2. Nothing here goes through the branch side. The dataset never comes from `Create_Vales`, and it never passes through the "not yet sent" read. Nothing checks that `UpdateValesEnviadoASAPConsolidado` flips the flag. A regression in the branch query, or in the marking, would pass unnoticed.

I want the vale test to follow the real flow. The number comes from `GetValesCorrelativo`, as a branch would get it. The vale is created with `Create_Vales`. Then it is read back with `GetTablasValesByCodigoConsolidado` filtered on that number, `CodTransaccion` 1 and `EnviadoASAP` False. That read result, not a hand-built dataset, is what goes to the central. I drop `CodTransaccion` from the header row and keep it on the line. The filtered read then shows whether the stored header ends up with code 1, probably through a default or the line data. After the existence checks, marking with the wrong transaction code 2 should answer "UNSUCCESSFULL". Code 1 should answer "SUCCESSFULL", and after that the pending read returns no HDR rows. That pins the key that the marking uses and shows the vale leaves the pending set.

Vault movements follow the same shape for expenses and for income. They differ only in the operation names, so a Theory with two InlineData rows fits better than two copies. The parameters are the correlativo, the create call, the consolidated read and the mark call. Each case creates a movement of 70 with one line. It should appear in the `EnviadoASAP` False read with a single LINE row. After marking, the False read has an empty HDR, and the True read still returns its one line. That last check matters because the record must only change state; it must not be deleted.

Transfers are a separate flow at the central. I build one from the `GetTablasTrasladoBySucursalCons` schema with origin K17 and destination K18, one article and quantity 3. Then I post it through `CreateUpdateTrasladosConsolidado`. It must show up in `GetTrasladosPorEnviarCons`, read back with the right destination branch and quantity, and drop out of that list after `UpdateTrasladoSAPEnviadoCons`. The number still comes from `Nuevo("KT")`, since I know of no branch correlativo for transfers here. The test relies on the `Columna` helper to pull the NDocumento values.

The SAP entry test expects `Quantity` to be "3". The value comes back as text, probably the SAP decimal formatted with six places and a comma separator. So the expectation should be "3,000000", which matches what callers actually get. Comparing numerically would hide the formatting they depend on. The date check stays a prefix match, as before.

Related tests in other classes gain the same kind of edge checks: wrong-date reads and cancellations, and an SAP-to-PDA entry with nothing sent yet. Those belong to their own files. Here the tests should pin that each document moves from pending to sent only for the right key, and that sent records can still be read.